Several ad flows misbehave. Square ads are only prefetched when the counter hits one exact value, so a missed value means no fetch. Closing a promotion fires an extra application-resumed event. Showing a video ad plays an incentivized ad instead of a video. Each flow should trigger its own correct ad and events.

Right now the square counter fetches only when counters.square == frequency - 1. Showing depends on counters.square >= frequency, so if the counter ever moves past that exact value, or the frequency setting changes, the prefetch never happens and the ad may not be available. Changing the check to >= makes the fetch fire on every display at or past the threshold, which matches the show condition. Repeated fetches are probably harmless, but that still needs a look. OnPromotionHidden calls Events.OnApplicationResumed after OnAdHidden. That resume event looks unrelated to promotions and duplicates other resume handling, so I drop it. ShowVideo calls provider.ShowIncentivized, which mixes up the two ad types.

To fix that, the provider base needs a virtual ShowVideo. The development provider implements it with its own video result list and counter. The development settings also need a video array. Tests that configure video outcomes should set development.video rather than incentivized, and should confirm the gems reward still arrives through the video path.